In the gun scenes' options menu, the smoke and screen toggles do nothing when flipped, while vibration and shake work. Flipping smoke should turn the firing smoke on or off, and flipping screen should change the screen orientation, just as the other options take effect at once.

Prebacaj's Start looks up the vibration and shake toggles by path under "Canvas/menu" and later adds onValueChanged listeners for them and for the ammo toggle. Nothing does the same for the smoke and screen toggles, so flipping them never reaches SetOptionSmoke or setScreenOrientation. Scenes are now built with plain paths rather than editor-assigned references, and RevolverScript likewise has to find its sounds by path in Start. So I'd rather look the toggles up by path, the way the vibration and shake ones already are, than depend on an inspector field being filled in.

I will find "Canvas/menu/smoke" and "Canvas/menu/screen" right after the shake lookup and add their listeners next to the others. As with the existing listeners, isOn is ignored, so the handlers probably read the toggle state themselves, and that still needs a check. GameObject.Find returns null when a path is missing, so every scene that uses Prebacaj needs both objects, or Start throws a NullReferenceException before the listeners are added. A test should toggle smoke and screen in a gun scene and check that the smoke setting and the orientation actually change.